The main-window UI test builds FormMain itself, shows it, and has to close it by hand while pre-answering a Yes/No message box. This duplicates startup and shutdown logic the test stand should own. The test should get its window from the stand and rely on disposal for teardown.

Right now the test creates a Stand and, separately, a FormMain in two stacked using blocks. It calls form.Show(), waits for the SettingWindow dialog to open and close, and checks the toolbar, log box and tray icon. At the end it queues a DialogResult.Yes answer through Ui.OnMessageBox and calls form.Close(). So every UI test has to know the form's exit confirmation, and wiring up the form is split between the test and the stand. I'll have the stand own this: stand.Start() returns the running FormMain, and disposing the stand tears it down.

The assertions stay the same, and the SettingWindow handler is still registered before startup so the first dialog gets caught. Stand's Dispose probably needs to close the form and handle the confirmation prompt itself, and that needs a check. Otherwise a modal box could block teardown. A test should pin down that the window still comes up with the settings dialog, toolbar items, log box and a visible tray icon, and that the using block exits without hanging.